The converter worker still uses block-bodied `using` statements around the thumbnail `Graphics` object and the Aspose `PdfConverter` facades. Each adds a nesting level, and the inner code was never indented for it, so the braces don't line up with the code. Style analysis flags these spots. Please switch them to the declaration form, with no change in behaviour.

Today the thumbnail routine wraps `Graphics.FromImage(bitmap)` in a `using` block nested inside the `Bitmap` block. The PDF-to-TIFF routines do the same with a `PdfConverter` inside a `try`. In every case the block's body is not indented one level deeper, and the closing brace sits alone near the end of the enclosing scope. That is why the code reads badly and why analysers suggest the simplified form. Converting each to a `using` declaration leaves the body where it is and drops the stray braces. I am not changing the outer `Bitmap` and `Stream` blocks, because this cleanup is only about these awkward inner ones.

The edge case is disposal timing. A declaration disposes at the end of its enclosing block rather than at the old closing brace. For `gr` that is the end of the `Bitmap` block, where the old brace also sat right before, so `gr` is still disposed after the JPEG is saved, as before. That should be harmless but is worth a look. For each `PdfConverter`, disposal moves only past the final log line. The other converter file gets the identical treatment. Existing conversion tests should pass unchanged, since output must be identical.